The boss's melee combo state uses names that say the wrong thing. The local that holds an animation clip's length is called `land`, as if it were a landing time. The two knockback constants are called ranges, but they are force magnitudes applied along the boss's facing. Anyone tuning the combo, for instance trying to change how far the finisher throws a player or how fast a blow's clip plays, is likely to edit the wrong value. Please rename these so they describe what they hold. Gameplay must not change at all.

In the combo's per-blow setup, `land` is assigned `ShippudenAnimator.ClipLength(states[blow])`. It is only used to derive `clipRate`. On the first blow that is `land * comboHits[0] / comboWindup`, and on later blows it is `land / duration`. Nothing about landing is involved, so the name misleads. Further down, where the hit is resolved, `ThudRange` (600) and `FinisherRange` (3600) are multiplied by `forward` inside the force callback passed to `BossStrike.Hit`. The finisher also adds `Vector3.up * FinisherLift` (700). They are push strengths. The hit's reach is the separate 8.5f argument, so calling the pushes "Range" invites exactly the wrong edit.

I'm renaming the local to `clipLength` and the constants to `ThudForce` and `FinisherForce`. `FinisherLift` already reads correctly next to them, so it stays. I considered moving the force numbers into `NarutoBossValues` alongside the other combo tuning. That would mix a value move into what should be a pure naming cleanup, so I'm leaving them as local consts. All three are file- or method-local, so no other code refers to them and nothing outside this state needs to follow.

This is part of a broader naming sweep across the boss states. Elsewhere, locals such as `boss`, `lock_` or `best` that actually hold the target or a chosen foe get clearer names, so the vocabulary should stay consistent: `prey` for the target, `machine` for a state machine. Since behaviour must stay identical, the check is that the first blow and a later blow still compute the same `clipRate`. It should also confirm that a normal blow and the last blow still produce the same force vectors for a given facing. A build that compiles with no leftover references to the old names is the other thing to confirm.